The shop never loads the store with the premium packs' bundles. This means those packs can't be priced, bought or restored through the in-app store. When the shop starts, the store should be set up with exactly the bundles of the premium-pack items, so that purchases work.

Today the shop's Start syncs each item with its saved state, counts unlocked and unseen items, and picks the saved item or the default one. It then refreshes the UI, and that is all. Nothing hands the store the products it should know about. Other parts now go through the store: the no-ads button buys through ShopInApManager.buyProduct, and restore goes through ShopInApManager.restorePurchases. Because of that, the store has to be initialised somewhere. The shop owns the item list, so it is the natural place to do it.

At the end of Start, I pass ShopInApManager.Init a list of premiumBundleId values. The list comes only from items whose unlockType is PremiumPack, because other unlock types have no bundle to load. I still need to check whether Init also adds the no-ads bundle on its own. If it doesn't, buying no-ads would fail. I should also confirm that System.Linq is imported for Where and Select.

A test should check that only the premium-pack bundles reach Init, and that an empty list is handled.